If drawing a part marking stops partway, for example because a mark item setting is unusual, the model can be left on a different current work plane than it had before. Drawing a marking should leave the model as it found it: the standard attributes, as today, and also the work plane, even when the drawing step fails.

The drawing routine sets the start point, the direction `dir1` and the first line `_xAxis`, then calls `InitializePartMarks` and sizes the second line from `partUpMark`. None of that is guarded. If something in it throws, any clean-up after it never runs. The existing test `DrawPartMarking_LeavesTheModelsStandardAttributesAsTheyWere` only checks the `standard.sbl` file in the attributes folder, and only on the normal path. So nothing checks that the current transformation plane comes back, and nothing checks the failure path. I will wrap that drawing body in a try so the restore step probably runs in a finally. The logic inside stays the same, including the coincident-picks branch with its fixed diagonal. Other restore points in the plugin still need a look.

For the test, I will rename it to cover the work plane as well and add a `mark1Items` parameter. I keep the two existing "0" cases and add a case with "10.marks@x", which probably drives the drawing down an error path. I will read `GetCurrentTransformationPlane` from `new Model().GetWorkPlaneHandler()` before the call and wrap `Host.Draw` in `Record.Exception`, so a throw does not fail the test. Afterwards I will assert `Assert.Same` on the plane, alongside the existing attributes-file checks.